The uploader code is harder to read than it needs to be. The GIF frame loop stores each frame's delay in a variable called `index`, which reads like a position and hides what the value means. Casts to the type a value already has, and temporaries that are returned straight away, add noise around the video size and bitrate code and the flipbook printer names property. I want this tidied so the intent is clear, with no change at all to timing, sizes, bitrates or returned printer names.

In the GIF loop I read each frame's delay from the times property bytes at offset 4 * frame. When that array is too short, which is the libgdiplus case described in the comment, I read it from property 0x5100 of the active frame instead. The value is stored in `index` and added to `totalTimeSeconds` as `(double)index / 100.00`. It is a delay in hundredths of a second, not an index, so I'm renaming it to `frameDelay`. The `(double)` cast can go because `100.00` is a double literal, so the division is still floating-point. A delay of 7 still adds 0.07 seconds rather than being truncated to zero. That is the one spot where dropping a cast could change behaviour, so I'm checking it carefully.

For the video path, `new Size((int)videoInfo.Width, (int)videoInfo.Height)` only compiles without the casts if those properties are int or a type that converts implicitly to int. If they were a wider type, removing the casts would break the build, so the compiler will confirm they convert implicitly to int. `videoSize.Width` and `Height` on a `Size` are int, so the casts inside the `CalculateVideoBitrate` call do nothing. The flipbook printer names getter just returns `RegistryHelper.GetFlipbookPrinterNames()` directly now; the setter stays as it is.

There are no behaviour changes here, so a test should pin down what must stay the same. For a multi-frame GIF, `totalTimeSeconds` should equal the sum of the frame delays divided by 100, including frames with small delays, on both the times-array path and the 0x5100 fallback. The bitrate for a known video size should match what it was before. Other helpers probably have similar redundant casts and opaque local names, and those still need a look.